The folder and group model is being tidied so that every part of the app uses one consistent set of names for a folder's parent, its child folders, its display name and the recursive collection of nested folders. Right now each part uses its own names, which makes the tree hard to follow and easy to break. This main UI file still uses the old names: in the group filter check and uncheck handlers, in the folder drag-and-drop move, and in the descendant check. It has to be brought in line so the project builds. Filtering, dragging and the ancestor check must behave exactly as they do now.

This file still uses the old member names on Folder and FolderParent. The group check and uncheck handlers call group.SetChildFoldersRecursive(folders) to gather every nested folder before adding or removing their snippets from the filtered list. The DragOver and Drop handlers compare the target with draggedFolder.mParent. Drop unlinks the folder from mParent.mRootFolders, adds it to target.mRootFolders and then reassigns mParent. IsDescendant walks up the chain through mParent. Other parts of the model now use Parent, Folders, Name and GetAllGroups, so these old references will no longer compile.

The fix is a straight rename in each spot: GetAllGroups(folders) for the recursive collection, Parent for the parent link, and Folders for the child list. I keep the logic exactly as it is. The drop still refuses a null target, the folder itself, and its current parent. It still rejects a target inside the dragged subtree, and it still removes before adding so the folder is never listed under two parents. The null-conditional on Parent stays, because a folder can have no parent and is then only added. I also update the comment in Drop that mentions mParent, so it does not name a member that no longer exists. I could add compatibility aliases on the model instead, but that would keep two names for the same thing alive, which defeats the cleanup.

One thing needs a look: GetAllGroups has to fill the list with the same set of folders that SetChildFoldersRecursive did, including or excluding the starting node in the same way. Otherwise the filter would pick up or miss snippets. I also need to check that IsDescendant's loop still types correctly when Parent is declared as FolderParent. I should search the rest of the project for leftover uses of mParent, mRootFolders, parentNode, HotStringItems and description.

Tests should cover three behaviours. Checking a group adds snippets from nested folders exactly once. Unchecking it removes them. Dragging A onto its descendant C is refused, while a valid move leaves the folder under the new parent only, with Parent updated, before Save runs.